The WebRTC line handling fails when a client's session has no session ID. Registering a staff line, or changing SDP state for a staff client, throws instead of behaving as if no line exists. In that case registration should create a new line, and an SDP change should get the normal "WebRTC line is not registered" response. Separately, the gateway should not try to build the web meeting bridge before it is initialized. It should only log the existing warning.

In the registration path, the code looks up an existing staff line with webRTCLines.TryGetValue(client.Session.SessionID, ...). The SDP change path does the same lookup inline in a ternary. The dictionary is probably a standard keyed collection, so a null SessionID key throws rather than returning false, and the request blows up instead of being handled. I want a null SessionID to mean "no line for this session." In the registration branch I declare eld up front as null and guard the TryGetValue with a SessionID null check, so a null ID falls through to the path that creates a new line. What that path then does with a null ID as a key still needs a look. In the SDP path I put the same null check in front of the lookup, so the existing failure response with Message "WebRTC line is not registered" is returned. I prefer short-circuit checks at the call sites over changing the collection type or substituting a placeholder key, because that keeps the rest of the lookup logic as it is.

In the gateway startup, the comment says _initialized is already set before GetWebMeetingBridge is called. Checking !_initialized first is defensive: if the flag is somehow not set, I skip the bridge attempt and emit the same "WebMeetingBridge is not found" warning, which still does not fail the gateway.

Tests should pin down three cases. A registration with a null SessionID must not throw. An SDP change from a staff client with a null SessionID must return Success false with the "not registered" message. Clients with a non-null ID must still find their existing line.